The chat page polls the other user's chat status every few seconds for as long as the app runs, even after the user leaves the page, which wastes network calls. Polling should run only while the page is showing and resume when it returns, without ever running twice at once. Separately, a sent message's id can end up on the wrong bubble if a newer bubble appears before the send completes.

Today GetLiveUserStatus starts a Device.StartTimer callback that always returns true, so it fires every 4 seconds for the life of the app, and OnDisappearing does nothing to stop it. I'll have OnDisappearing clear a flag, and the timer callback will check it and return false to end itself. OnAppearing sets the flag and calls GetLiveUserStatus, so polling resumes when the user comes back. The catch is leaving and returning within one tick: the old timer hasn't yet seen the cleared flag, so a blind restart would leave two timers running. A second flag, set when a timer starts and cleared only when it actually exits, lets GetLiveUserStatus return early in that case, and the old timer simply keeps going. Any existing call to GetLiveUserStatus elsewhere, probably in the constructor, becomes harmless because of the same check. A test should check that no polls happen after OnDisappearing and that a quick disappear/appear cycle leaves exactly one timer.

The message-sent handler assigns msgId to this.lastBubble, which is whichever bubble is last at that moment, not necessarily the one that sent the message. The sending bubble probably already writes the id into its own MsgId before raising MessageSent. If so, I can just drop the lastBubble assignment, but that still needs a check. A test should send two messages quickly and confirm each bubble keeps its own id.